The converter methods that copy between the protobuf wire messages and the game-side DTOs are hard to read and review. Their local variables carry names like arrayList53, source54, vip98, obj11, val49 and gameObjectTypedMessage10. These say nothing about what the value holds. Some null branches also declare a throwaway list only to assign it on the next line. I want these locals named after the field or item they hold, and those branches simplified. Behaviour must not change at all: same copies, same empty-list defaults, same exceptions, same order of writes. Later changes to these converters should be safe to review.

Each converter comes in pairs. The fillFrom methods build game-side DTOs from wire messages. When a list field is non-null, they allocate a new List, assign it to the target, and add each element. When it is null, they still assign a new empty list. Nested objects such as vip, dress, marryDto, teacherDto and placePropsEffectDto are created, filled by the matching converter, and then assigned. The fillInto methods go the other way. Lists there are append-only onto whatever the target already holds, and each nested value gets a new wire object. The tradeGoodsDto paths unwrap or pack a GameObjectTypedMessage through ProtobufUtilsNet. They throw IOException with "parse data error" or "pack data error" when the result is null.

The problem is purely naming. Locals are suffixed with numbers, such as arrayList53, arrayList64, titleIds114, dress129 and obj11, or given generic names such as val11 and _i. In the null branches a named temporary exists only to be assigned to the target. When I read these methods I keep mapping numbers back to fields. A reviewer cannot tell at a glance that playerInfos47 is the list being built and playerInfo48 is the loop item. The sibling converter files follow the same pattern with value0, value1, item_0 and targetList1, so they get the same treatment.

I name each local after the target field it becomes: followPetEquimentIds, equipmentIds, titleIds, vip, dress, marryDto, teacherDto, placePropsEffectDto, playerInfos, list. Loop variables get a singular name such as equipmentId or titleId. For object lists I use item for the source element and the DTO name for the new element, because the two have the same short type name in different namespaces. In the tradeGoodsDto parse paths the source envelope becomes typedMessage and the parsed object becomes tradeGoodsDto. The pack paths use typedMessage for the packed result. A local named like a field could shadow it, but every access here goes through target or source. A bare vip or dress local is therefore unambiguous. The C# compiler will also reject any clash between a local and another local in the same scope.

I considered dropping the locals altogether, for example target.titleIds = new List<int>(source.titleIds). That changes how the copy happens, and I am not touching the generated shape. I keep the allocate, assign, then add order, so the target field is set before the loop runs, exactly as now. The only structural simplification is in the else branches. There, assigning new List directly to the target is the same statement without a temporary.

Edge cases to keep intact are the asymmetries that the comments already describe. fillFrom never clears vip, dress, marryDto, teacherDto or placePropsEffectDto when the source is null. fillInto requires the target list to exist already and leaves it alone on a null source. Any fields assigned before an IOException remain written. Nothing of this should move. In particular, the tradeGoodsDto casts stay after the null checks. The shortened name followPetEquimentIds, missing the letter p, is a field name and stays as is.

A behaviour-preserving rename is best pinned down by round-trip tests that already exist or are cheap to add. These should check that null source lists become empty target lists in fillFrom. They should check that the copy is independent of the source list, that fillInto appends rather than replaces, and that a null parse result still throws IOException with the same message. Compiling every converter file is the main guard.